On the hard mode score panel, pressing save does not store the new name and score right away. The player data is written before the score enters the table, so the entry is lost unless a later save happens. The new score should be persisted immediately.

Right now `SaveGame` calls `Player.Instance.SaveAllPlayer()` first and only then calls `mechanics.Save(TMName.text)`. If the app closes before another save, the table on disk lacks the entry. The existing comment admits this: the added table is only written by a later save. The fix is to call `mechanics.Save` first and then `SaveAllPlayer`, so the in-memory table already holds the new row when it is written. The normal mode `GameLogic.SaveGame` needs the same reordering. I'm only moving the save calls, not changing what they write.

The `GameQuit` comment is also stale. Both mechanics classes now record `MaxStreak` when a miss breaks a run, probably in `VerC`. So `GameQuit` only needs to catch a run still unbroken at quit, and its comment should say that. A test should save a score, reload the player data without any further save, and find the entry present.